The campaign tests still describe a campaign made of a single crashbot mission with three stars, and they treat winning a star as unlocking that same mission. The campaign should be exercised as two missions, crashbot and then cam, with six stars in total. Winning a crashbot star should unlock and celebrate the mission after it. The list should open on the newly unlocked mission, with each row's star panel on its first star not yet won. Picking a row should move the single visible star panel to that row. These expectations need to be pinned by tests.

Three campaign tests make the single-mission assumption. The lobby-return test reads "_TotalStarsText" as "1/3" and asserts exactly one sb_CampaignStaticObjectivePanel in the view, whose "_DescriptionText" is the crashbot 180-second objective. The directed-task test asserts that campaign.UnlockedCampaignMission is the mission just played. The play-mode test expects "0/3". All of these describe a campaign holding one mission. Once the campaign holds crashbot followed by cam, each of them states the wrong thing.

The root of the unlock expectation is the meaning of "unlocked". A star won on crashbot does not open crashbot, which is already playable. It opens the mission after it. So the assertion should compare against mission.Next rather than mission. I expect the mission type to expose Next, because the test relies on it. If it does not, that needs checking before anything else. The comment about what gets celebrated should say the same thing.

For the lobby-return test, the total becomes "1/6": one star won out of two missions of three stars each. I don't want to keep asserting a single panel by type, because with two rows that hides which row owns the panel. Instead I'll collect the sb_CampaignListViewCell rows with Index > 0, which skips the leading spacer that the play-mode test already mentions. Then I'll read each row's _StarObjectivesView description. Crashbot's first star is won, so its panel should sit on its second star, "campaign.crashbot_win_under_180_seconds". Cam has nothing won, so its panel sits on "campaign.cam_win". This pins down the rule that each row's panel opens on its first star not won, rather than always on star one.

Next comes visibility. I'll use a small local check, panelShownAlone. It asserts that IsPanelShown is true for exactly the given row and false for the other. It also asserts that the only sb_CampaignStaticObjectivePanel found among the active children is that row's _StarObjectivesView. Right after the win, that row should be cam, rows[1], because the list opens on the mission the win unlocked. That check belongs before the celebration modal runs, so it captures the initial focus.

After the modal has cleared, I'll press "_SelectButton" on crashbot and expect the panel to move there alone. Then I'll press it on cam and expect the panel to move back. Pressing both ways matters. A single press could pass even if a row, once hidden, never shows its panel again. Going back and forth proves the hidden row's panel really does get shown again. The edge case to watch is the spacer row. Filtering by Index > 0 assumes the spacer sits at index 0 and the mission rows follow in campaign order. If the ordering differs, the description assertion will fail loudly, and that is the right outcome.

The play-mode test needs only its count and comment updated, to "0/6" and two missions' six stars. Its existing logic, which takes the single row with IsPanelShown and taps through its three star buttons, still holds for a fresh profile. Nothing else in the directed-task test changes. The deactivated event ids, coins, and the battle unlock stay as they are. What the tests must pin down overall is this: the two-mission star total, the unlocked mission being the next one, each panel opening on its first unwon star, the list opening on the unlocked row, and exactly one panel visible at any moment.